Tidy up small redundancies in LifeLineManager without changing behaviour. The shuffle call spells out a generic type argument the compiler can infer. SaveLifeLinesToGS assigns an empty string and then overwrites it at once. This is part of a wider cleanup pass over the project.

In LifeLineManager, the fifty-fifty path calls Utility.ShuffleArray<int>(remove). Because remove is already an int array, the explicit <int> adds nothing and the compiler can infer it. SaveLifeLinesToGS declares lifeLinesJSON as string.Empty and then replaces it on the next line with JsonMapper.ToJson of LifeLines, or of an empty list when LifeLines is null. The first assignment is dead. I'll drop the type argument and declare the string directly from the ToJson result.

The other approach would be to leave this file as it is, since neither item is a bug. But the same pass touches NewDropDown, Loader, PanelManager and others for the same kind of dead assignments and redundant expressions, so keeping this file consistent is worth it. I won't touch the null fallback, the payload key "LifeLines", or the two button indices that get disabled. There's no edge case to handle. A test, if wanted, only needs to confirm that the saved JSON and which buttons get disabled are unchanged.